The business layer still passes the old MsSql member of RdbmsType whenever it builds SpParameters for a stored procedure call. That includes the fee-group assignment, student hold and hold-type methods here, plus many other API classes. SQL Server should be referred to by one consistent name, SqlServer, which is what callers are expected to write. Every stored procedure call should use that name so the business layer matches the data access layer's naming and nothing refers to the old name.

In this file, three methods build their stored procedure parameters with new SpParameters(RdbmsType.MsSql). The first assigns a fee group to a student using BranchId, StudentId and FeeGroupId. The second fills the "Student Data Hold" table and builds a DataTable whose columns must match the procedure's table type by position. The third saves a hold type with HoldType, Label and GroupType. All three only need to tell SpParameters that the target is SQL Server. The problem is the name of that enum member, not what the calls do. The same constructor call appears in many other API classes under the GALMEVIO, Reportcard, Advertisements and RALVINEX namespaces, so the rename has to reach all of them.

I could keep MsSql as an alias next to SqlServer so old call sites still compile. That leaves two names for one thing and hides any call sites that were missed. I would rather move every caller to RdbmsType.SqlServer. Only the constructor argument changes. Parameter names, DbTypes, directions, the DataTable column layout and the table names stay exactly as they are.

Before relying on that, I still need to check a few things. Does anything persist or parse RdbmsType by name, for example a config value or an Enum.Parse on "MsSql"? Does the numeric value of the SQL Server member stay the same? A project-wide search for MsSql should come back empty. A test should confirm that the build succeeds and that SpParameters constructed with SqlServer behaves as before, including the table-type parameter in the hold method.